Exporting settings to an Excel file currently fails silently when the save step throws: no message appears, and Excel can be left running in the background with the workbook open. On top of that, the page count carries over from the failed attempt into the next export, so a retry works from a wrong total. A failed export should tell the user, in their chosen language, that it failed and why. It should also be logged, and Excel should be shut down cleanly. Every export should count its pages from zero, whatever happened the last time.

Right now the export routine counts pages by walking groupBox1.Controls and adding one to totalPage for each visible, enabled Button. That count is added to whatever totalPage already holds. totalPage goes back to 0 only at the end of the try block that saves the workbook. That try block ends in an empty catch (Exception) { }. So if saving or cleanup throws, the user sees nothing and the workbook is not closed. Excel is not quit either, and the COM object is never released. totalPage also keeps its stale value, so the next export counts on top of the old total.

The count is the simpler fix. I set totalPage to 0 before the counting loop so every run starts clean. I keep the existing reset after a successful save, which does no harm. Moving the reset into a finally block would also work. Resetting at the point of counting is more robust, though, because the count no longer depends on how the previous run ended. I am making the same fix in the other export routine that uses groupBox1.Controls.OfType<Button>().

For the failure path, the catch mirrors what the success path does to let Excel go. It logs the error through API.Log. It then closes wBook without saving, calls Quit on excelApp, and releases excelApp with Marshal.ReleaseComObject when it is a COM object. Each step is guarded against null, because the exception may come before those objects are fully in use. Finally it clears wBook, wSheet, wRange and excelApp. After that it shows an error MessageBox that includes ex.Message. The text follows the same Parameter.iLanguage branches (4 through 8) that the rest of the app uses. One edge case remains: Close or Quit could throw inside the catch. I accept that for now, the same way the success path does.

A test should run an export where the save throws, for example to a locked or read-only path. It should check that an error message appears, that no Excel process is left behind, and that a following successful export counts exactly the visible, enabled buttons rather than double.